When connecting to the controller fails, for example because the port cannot be opened, the UI still shows the Disconnect button as if connected. The Connect button should come back after a failed attempt so the user can pick another port and retry.

Right now the connect handler calls _RobotConnector.Connect() and only then calls ToggleConnectingUI(false). That shows the Disconnect button without waiting for OnConnected. OnConnectionFailed is empty, so after a failure the buttons stay swapped. The fix looks like a one-liner: call ToggleConnectingUI(true) in OnConnectionFailed.

The catch is timing. RobotConnector.Connect() opens the port inside a try block and raises OnConnectionFailed synchronously from its catch, before it returns. If I only fill in the handler, it restores the buttons, and then the caller's ToggleConnectingUI(false) runs straight after and swaps them back. So I move ToggleConnectingUI(false) ahead of Connect(), and the failure handler gets the last word. I keep the early return for the empty placeholder port. A test should make the port open fail and check that the Connect button is visible afterwards. A successful connect should still end with Disconnect showing.